The Level-0 tutorial sign always shows the keyboard hint ("Arrows run, Space jumps, X licks"), even on phones, where those controls don't exist. Mobile players should see the mobile hint instead, and desktop players should keep seeing the keyboard hint.

In `WallTutorialManager.Start` I currently turn `movilTuto` on and `keyboardTuto` off, then immediately reverse both. Only the last two calls count, so the keyboard hint wins on every platform. It looks like both branches of a platform choice were flattened with no condition between them. The fix is to put that condition back. On `Application.isMobilePlatform` I enable only `movilTuto`; otherwise I enable only `keyboardTuto`. I considered detecting touch input at runtime instead, but the sign is set once at start, and the platform flag matches how the two objects are split. Each branch still sets both objects explicitly, so neither hint depends on its state in the scene.

The existing test, `TheTutorialSignShowsTheKeyboardHint`, pins down the buggy always-keyboard result, so it has to change. The new version should cover a mobile player loading Level-0. It should assert that `MobileHint` reads "Slide to run, A jumps, B licks" and that `GameObject.Find("KeyboardHint")` returns null, because Find skips inactive objects. I still need to check how the test setup makes the run count as mobile. The desktop case probably deserves its own check as well.